The "retrieve password" option in the Windows settings is shown whenever Hello unlock is on and the timeout period equals 1. That has nothing to do with whether the master password is actually stored under Hello. It should appear exactly when retrieving the password can work.

Right now the EnableRetrievePassword getter returns Visible only when EnableWindowsHelloUnlock is true and SelectedTimeoutPeriod is exactly 1. The timeout period is unrelated to whether a stored master password exists. A user with period 5 and Hello login enabled never sees the option. A user with period 1 and only unlock configured sees an option that can't do anything. The real prerequisite is the Hello option: RetrievePasswordCommand only does its work when SelectedWindowsHelloOption is HelloLoginType.FirstLoginAndUnlock. So I'll key visibility on that value, keep the unlock check, and bring the doc comment in line with the new condition.

Because the getter now reads SelectedWindowsHelloOption, changing that option has to raise a property-changed notification for EnableRetrievePassword. Otherwise the UI goes stale. I still need to check the setter for this, and probably drop any notification tied to SelectedTimeoutPeriod that no longer matters. Tests should check that unlock plus FirstLoginAndUnlock gives Visible whatever the timeout period is, that the other Hello options give Collapsed, and that unlock off gives Collapsed.